The order-type enumeration has many second names for the same price types, and some share a value with a core type. When an order's price type is written into an order message or shown on a board, it can come out under the wrong name. Each price type should have one name, so that messages and boards read the same everywhere. The stock-option order windows must keep offering the same three choices as before.

In this window, `_inputPrice` gets its choices from a list made of `OrderType.LIMIT_PRICE`, `OrderType.HANDICAP` and `OrderType.MARKET_BEST`. The refresh handler bails out when `TradeHelper.GetOrderType` returns `OrderType.NONE`, and the order it builds is stamped with `OrderType.NONE`. `HANDICAP` is one of many aliases of `CPT` in the enum. `LIMIT_PRICE` and `MARKET_BEST` are probably aliases of `LMT` and `MKT` in the same way. Because so many names share a value, the name that comes back for a value is ambiguous. The boards fall back to the member name where there is no description, so they can show an alias. I am dropping the aliases from the enum rather than adding more descriptions to them. That means every caller has to move to the canonical name: `LMT`, `CPT` and `MKT` in the price list, and `None` for "no named type".

The list order stays limit, counterparty, market, and the default text "对手价" stays. The sibling stock-option window needs the same edit, and so do the business modules that use `Limit`, `Market` and `LIMIT`. The remaining references across the project still need a look, because anything left on an alias will no longer compile. A test should check that "对手价" resolves to `CPT` and that unknown text resolves to `None`. It should also check that the price box still offers the same three entries, with unchanged labels.